The project's own Debug wrapper swallows every Log, LogError and LogWarning call, even with ENABLE_LOG defined, so nothing reaches Unity's console or its log callbacks. Messages should be forwarded to Unity's logging when logging is enabled, so game diagnostics can be seen and hooked again.

Today the static Debug class declares Log, LogError and LogWarning, each in two overloads (with and without a UnityEngine.Object context). All are marked Conditional("ENABLE_LOG"), but their bodies are empty. Even when the symbol is defined and the calls are compiled in, they do nothing. Anything that listens on Application.logMessageReceived therefore never hears these messages. The new tests rely on that callback, though probably for exception traces more than plain logs.

The fix I want is the smallest one: each method forwards to the matching UnityEngine.Debug call. I keep the Conditional attribute so builds without ENABLE_LOG still strip the calls. For the context overloads I pass only the message, not the context object. Forwarding the context would probably make the console entry clickable, but these overloads then behave the same as the plain ones. The rest of the class, past these methods, stays as it is. A test should define ENABLE_LOG, hook the log callback, and check that one call of each kind arrives with the right LogType: Log, Warning and Error.